The acquisition graph wizard form no longer builds against the current V15_LibClasesVB graph library. It still refers to axis groups, scale types, graph types, colours, instant-data positions, images and message types by names the library no longer uses. The wizard needs to compile again and behave as before. It loads and saves the Y amplitude range and the time-unit count, adds new graphs with a black/red trace, adds extra traces, and warns when no more traces can be created. This matters because the acquisition windows that open from the wizard cannot be used until the wizard compiles.

The wizard reads a graph's settings into its controls. The Y minimum comes straight from proEjeUnidadesUnidadInicial, and the Y maximum is rebuilt as start plus number times increment. The time-unit combo is selected by matching the X axis unit count against the three-digit code in each item. Saving goes the other way. It writes the Y scale type and the start and end, then sets the X axis from 0 to the selected count. The X scale type depends on whether _clsAdquisicion.proModo is card acquisition. Every one of these calls names members such as enuGrupoEjes.gNivelesY/gNivelesX, enuEscalaTipo.gExplicita/gAcumulativa/gVariable, clsGrafico.enuTipo.gAnalogico, enuColores.colNegro/colRojo and enuDatosInstantaneosPosicion.gArriba. It also uses imgGraficosAnalogicos for the picture and enuTiposMensajes.gMensaje for the warning dialog. The library now exposes different names, so the form fails to build.

For the axis groups the fix is a straight substitution, gEjesY and gEjesX. The property calls and their CShort(0) axis index stay as they are. The scale types need a bit more thought, because the new enum is organised by what the scale shows, not by how it behaves. The Y axis is stored as an explicit unit start and end, so gUnidades fits it. The card-acquisition X axis is an accumulative time axis whose title is set to "Segundos" when new graphs are added, so gSegundos is the matching value. The non-card branch used a variable scale. The sibling acquisition window now uses gFechaCorta for its non-disk-sampling X axis, so I use gFechaCorta here too and keep the two forms in agreement. I keep the existing branching on proModo rather than collapsing it, because the two modes still want different time labelling.

New graphs are added with the library's fast dynamic type, gDinamicoRapido, which is also what the main acquisition window now uses. Instant data moves from the old "top" position to gEsquinaSuperiorDerecha, and the default trace keeps black for its first colour and red for its second, now gBLACK and gRED. The wizard picture uses gAsistente. The "No se pueden crear más trazos" warning is a plain notice with an OK button, so gAceptar is the right dialog type. These are all name choices. None of them changes any arithmetic or control flow in the form.

One place I want to check closely is the trace-adding routine. It picks colours with CType(_shtNumeroTrazosGrafico + 1, enuColores) and + 2. That code relies on the numeric order of enuColores, not on names, so renaming members does not affect it. Still, if the library also reordered or renumbered the colours, the traces would get different colours and could run past the last defined value. I need to look at the enum's values in the library. The combo-matching loop still falls through to the last item, "[010]", when nothing matches, and I am not touching that.

The sibling acquisition window changes alongside this form for the same reason. Its distribution values become gMixta and gLongitud, and it also picks up new grid and scroll names. Any other form that builds graphs with the old enum names probably needs the same treatment, so I will grep for gNiveles, gAcumulativa, gExplicita and gArriba across the project.

A test should first confirm the project compiles. Then it should open the wizard on a graph with Y start −5, 10 units and increment 1, and check that the maximum field shows 5. After saving, the Y scale type should be gUnidades, the X start 0, and the X end and count equal to the chosen code. The X scale type should be gSegundos in card mode and gFechaCorta otherwise. Adding graphs should give titles continuing the "GráficoN" numbering, the fast dynamic type and the black/red trace.